Instantiation calls across the project still wrap their results in explicit GameObject casts, either `(GameObject)` prefix casts or `as GameObject`. These casts are redundant because Unity's generic Instantiate already returns the type it is given. They add noise and hide misuse of `as`. The wanted outcome is the same cleanup applied consistently, with no change in behaviour.

In FocusItem, the three places that spawn a combination's reward item take `itemComb.rewardItem` into a `GameObject prefab` and then cast the result of `Instantiate(prefab)` to GameObject. Because `prefab` is typed GameObject, the generic `Instantiate<T>` overload resolves and already returns a GameObject, so the cast does nothing. The same holds for the other scripts that instantiate GameObject fields. Where they use `as GameObject`, that form would quietly give null on a mismatch instead of failing loudly, so dropping it is slightly cleaner too. The redundant `(float)` on the divisor in ScoreController is the same kind of cleanup. Since one operand is already float, the division stays floating-point.

I just drop the casts and don't introduce `var`. The explicit `GameObject obj` declaration keeps the type visible, and `obj` is reused across branches. The name-stripping of "(Clone)", the `collected` flag, scale and position code is unchanged. I should confirm that every variable passed to Instantiate is statically a GameObject, probably true for `rewardItem`. If one were typed as Object, removing the cast would fail to compile rather than change behaviour. No new test is needed beyond checking that it compiles and that combining items still spawns the correctly named reward.